On `IDataReportingService`, the parameter of `FetchSavedReportListByGroupIdAsync` is named `groupId` even though it takes a list of ids. A doc comment has to warn about the mismatch. The parameter name should say plainly that several group ids can be passed, so callers are not misled.

The interface declares `FetchSavedReportListByGroupIdAsync(ApplicationDbContext context, List<int> groupId, int? take)`. Its only doc comment admits that the singular `groupId` really accepts several ids. The comment exists only to explain the bad name, so I would rather fix the name than keep a note apologising for it. I am renaming the parameter to `groupIds` and dropping the comment, since a plural name says it all. The return type, the other parameters and the method name all stay as they are. Renaming the method itself would touch every caller, which is more than this needs.

In C#, a parameter rename on an interface does not break positional callers. It does break callers that pass the argument by name as `groupId:`, so I still need to check for those. Implementations can keep their own parameter names. For consistency, though, the implementing class should probably be renamed to `groupIds` too. Behaviour does not change, so no new test is needed beyond the existing build and tests still passing.